In the fire mission setup, the list of shuffled fire indices is named `i` while the loop counter is `j`. That makes the code that picks which fires burn hard to read. The list should get a name that says what it holds, and behaviour must not change.

Right now the method builds a list `i` holding every index into `fires`. It shuffles that list with ListExtensions.Shuffle and trims it with GetRange to a random count between amountFiresActiveMin and the smaller of amountFiresActiveMax and fires.Length. A second loop then checks `i.Contains(j)` to decide whether each fire goes into _activeFires. With `i` as the list and `j` as the counter, `i.Contains(j)` looks like a slip even though it is correct.

I am renaming `i` to `fireIndices` at every use and leaving the logic alone. The existing comment already covers the edge case: it assumes amountFiresActiveMin is no larger than fires.Length, or GetRange fails. A bigger rewrite, such as shuffling `fires` directly, would change more than the readability problem calls for. The renames in nearby controllers are the same kind of cleanup. No new test is needed. Any existing check that the active-fire count stays within the min and max bounds should still pass.